The AI helper class is split across several partial files, and each file has grown its own copy of the same small utilities. There are separate MIME lookups, URL joiners, HTTP clients, error formatters, message builders and image-type checks, each under a different name. The same operation now behaves slightly differently depending on which file calls it, and every fix has to be made in several places. I want each of these operations to have one shared implementation that every provider path (Gemini, Ollama, Azure, OpenAI, Anthropic, compatible chat) uses. Behaviour and routing should stay as they are today.

In this file, the local-file analysis methods call private helpers that are specific to this part of the class. These are GetMimeType, GeminiUploadFileAsync, PostGeminiContentAsync, PostChatContentAsync, NewMessages, IsImageMime and GetApiProtocol. There is also one per-provider inline-base64 method for each branch. The other partial files do the same job with their own names: GetMime, Url, CombineUrl, FormatErr, BuildSend, IsImage, and the Http and Client fields. So MIME detection, endpoint resolution and protocol detection can drift apart from one file to the next. Adding a provider means working out which copy applies.

I am moving every call site onto a single set. MIME lookup goes to one shared MimeTypes.GetMimeType. Endpoint building goes to ResolveProviderEndpoint, protocol detection to GetProtocol, and message building to BuildMessages. The image check becomes IsImageMimeType, the Gemini upload and generate calls become UploadGeminiFileAsync and CallGeminiAsync, and the chat post becomes RequestAsync. For the provider branches in AnalyzeLocalFileWithInlineBase64Async, I am routing to the shared request paths rather than keeping one wrapper per provider. Ollama goes to OllamaMultimodalChatAsync. Azure file-URI and OpenAI both go to CallResponsesAsync. Anthropic goes to AttachAsync, and the fallback goes to CallChatAsync. Keeping thin wrappers that forward to the shared code would be less churn. But it would leave the same duplication of names that caused the drift, so I am calling the shared helpers directly.

Argument order is the main hazard. OllamaMultimodalChatAsync takes the prompt before the path, and AttachAsync takes the mime before the prompt. Both differ from the old per-provider methods, and swapped string arguments would still compile. The Azure and OpenAI branches used to pass the mime and no longer do. I still need to check that the CallResponsesAsync overload taking a path and prompt works out the MIME itself, and that it covers whatever the Azure file-URI variant did differently from OpenAI. The only responses overload I have confirmed takes a context, a format and an isStatic flag. The branch order has to stay as it is. The Ollama non-image rejection runs first, then Azure, then OpenAI. Anthropic is tested before Gemini, so an app matching both still goes to Anthropic, and everything else falls through to the compatible chat call. The file-size check still runs before any branch.

Beyond this file, the other partial files need the same renames. In the Completion path, BuildSend and PostJsonAsync are replaced by BuildMessages and RequestAsync. The embeddings path uses ResolveProviderEndpoint, the shared http client and ReportError. The document path uses the shared MIME lookup and GetResponsesDocumentInput. The cloud Summarize branch must pass the mime to AttachAsync. Once nothing refers to the old duplicates, they can go.

Tests should fix the routing for each AiType and protocol, including an app that is both Anthropic and Gemini going to Anthropic. They should check that a non-image file on Ollama still throws NotSupportedException with the existing message before any network call. They should also check that request bodies and URLs for each provider match what was sent before, especially the prompt and path order for Ollama and the mime for Anthropic. Finally, the shared MIME lookup should return the same types the old per-file lookups did for the common extensions.